The data sheet manager's service message contracts in the AlneDex.BLTemplate.Services.Contracts.DataSheet namespace still expose domain entity types on the wire. These include the AlneDex.Entities.Marketplace.DataSheet enums, Fenlalio's CustomList collection, and TenderingSupport entities such as BusinessItemOutlineContainer and GetAvailableTemplateItemsByOwnerQueryResultSet. Because of this, the service contract is coupled to the entity layer, and clients have to reference entity assemblies. The messages should carry only data contract types, the same as the rest of the SOA layer. Consumers such as the MVC models and controllers must still be able to read templates, recycle bin items and denied question names, including whether more rows follow.

Right now this message contract declares its members with entity-layer types. CurrentVisibleBox, DataSheetQuestionsAvailabilityMode, DataSheetType and DocumentType are nullable enums from AlneDex.Entities.Marketplace.DataSheet. DeniedQuestionsNames, RecycleBinItems and TemplateItems are Fenlalio.CommonLibrary.Collections.CustomList instances, and the last two hold TenderingSupport entities. Since everything in a [MessageBodyMember] is serialized onto the wire, the entity classes end up as part of the service contract. That is the coupling I want to remove.

My plan is to swap each member to the matching type under AlneDex.Services.Marketplace.Contracts. The enums become DataSheetItemsBoxTypesDataContract, DataSheetQuestionsAvailabilityModeDataContract, DataSheetTypeDataContract and DataSheetDocumentTypeDataContract, all still nullable. The lists become Fenlalio.CommonLibrary.SOA.CustomListDataContract<T>. The element types become BusinessItemOutlineContainerDataContract and GetAvailableTemplateItemsByOwnerQueryResultSetDataContract, which I add in TenderingSupport. I keep member names and nullability unchanged so that callers only need to adjust their types. The other choice would be to annotate the entities themselves for serialization, but that would keep the entity assembly in the contract. The existing SOA layer already has a data-contract convention, so I follow it.

The change has knock-on effects elsewhere. A sibling message also carries QuestionsAvailabilityMode as the entity enum, so it needs the same switch. The TenderingSupport service gets request and response messages for template items and recycle bin items whose results are CustomListDataContract, so their element types have to line up with this message. In the MVC models, Transform needs overloads that accept CustomListDataContract<...> and copy HasMoreEntities into HasMoreChildNodes; otherwise paging signals get lost. The PimRegistry questions still arrive as an entity CustomList, so I add an overload for that case. In the controller, DataSheetServiceClient now appears in more than one imported namespace, so I qualify it fully. Service implementations still map from entities, and I probably need to check each place where these properties are set to confirm an explicit entity-to-contract mapping exists for every enum value and list.

There are edge cases to handle. A null list must stay null, or at least give an empty model node, and Transform already defaults model when it is null while reading HasMoreEntities only when source is non-null. Enum values have to map one-to-one. If the data contract enums are missing any member, a cast would quietly produce an undefined value. DeniedQuestionsNames going from CustomList<string> to CustomListDataContract<string> means the code that feeds it into the template search, where the query parameters take a StringListDataRecord, needs a look.

For tests, I want to cover a serialization round trip of this message with every member populated. I also want to confirm that each enum member maps across with the same meaning, and that HasMoreEntities on the template and recycle bin lists ends up as HasMoreChildNodes in the MVC model, whether it is true or false. Null sources should give empty nodes without throwing.